In Time Attack, a combo that is still running when the two-minute timer hits zero is thrown away, so knocking everything down in the final moments yields a lower score, and possibly a loss. The open combo should count toward the final score, the same as if the objects had fallen earlier.

When `TimeAttack.gameTimer` is no longer above zero, `RoomManager` sets `Time.timeScale` to 0, shows "Time: 0:00" and unlocks the cursor. Points from a combo still in progress sit in `tempScore` with its `scoreMultiplier` and are never added to `score`. Freezing time means the normal combo close probably never runs. The simplest fix is to bank `scoreMultiplier * tempScore` into `score`, cast to int, right before freezing. Trying to force the regular combo-close path would be harder while time is stopped. Separately, `SwatPaw` divides `swatSpeed / 100` as integers. Any speed under 100 gives 0, so the poke never finishes. Dividing by 100f fixes that, and 400 still gives 4 units per second.

The existing test only knocks objects down before the long wait, so it never covers an open combo at time-out. I'll swap its bool for two input strings, one played before "wait 119.8" and one between that and "wait 0.3". The current win and lose cases stay as they are. A new case runs `KnockAll` late and should still expect "You Win!" with a score of 156,200 and a return to level 0.